The model recipe installer no longer matches the downloader's result states. It still checks for state names the downloader probably no longer uses. Installs should again accept both fresh downloads and files already on disk, and should only succeed when every file passes verification.

Today the installer accepts a download result only if it is DownloadState.Completed or DownloadState.AlreadyVerified. After all files are fetched, it requires VerificationState.Verified from VerifyAsync. The scene adapter store checks the same downloader's results against Downloaded and AlreadyPresent, so Completed is going away there too. It already spells the skip case AlreadyPresent, which suggests AlreadyVerified was probably never a real state. I'll use those names here as well, plus VerificationState.Valid for the verify step. That keeps the two callers on the same vocabulary. I'd rather do that than add aliases to the enums.

The control flow stays the same. Any other state throws RecipeInstallException with the id, state and message, which stops the install before later files are fetched. The verification pass still runs over every file afterwards. The comment that says "already verified" may need rewording. I still need to search for other switches on these enums.

Tests should pin down three things. Downloaded and AlreadyPresent both let the install continue. Any other state throws and skips the remaining files. A non-Valid verification throws.